The Animator reference in our character and prop scripts goes by a different name in each file. It is `mana` in the player scripts and `an` in the enemy, door and story scripts. Neither name says what the field holds. Anyone reading playerdead, or following `player.mana` from another script, has to check the declaration before knowing it is the Animator. We want every script, playerdead included, to use one clear, self-describing name for its own Animator. Nothing should change in how characters animate or move. This is a readability cleanup, and it should leave the behaviour of the game alone.

In playerdead, the private field `mana` holds the Animator that `Start` fetches with `GetComponent<Animator>()`. The movement code guards it with `!= null` checks and sets the integer parameter "walk" to 1 or 0. The touch-handling code does the same when it clears `LeftPressed`, `RightPressed` and `ItemPressed`. The name `mana` suggests a game resource rather than an Animator, and other scripts use `an` for the same kind of field. That inconsistency is the whole problem. Nothing about the runtime behaviour is wrong for this task.

I'll rename the field to `animator` everywhere it appears in playerdead. I'll do the same in player, player2, enemy, outsidebuidedoor, story2o2 and playeritem2, so one convention holds across the scripts. I'm keeping this a pure rename. The null guards, the parameter names ("walk", "close", "change", "trans", "action") and the values set all stay as they are. The control flow also stays as it is. Mixing logic changes into a rename would make it hard to review. Fields that hold some other object's Animator, such as `plaan` and `itemUi`, are not the component's own Animator, so I'll leave them alone.

The main cross-file risk is player2. There the field is public, and playeritem2 reaches it as `player.mana`, so those call sites must switch to `player.animator` or the project won't compile. Other scripts that touch that public field still need a look. Renaming a public serialized field drops any value set in the Inspector. player2 reassigns it in `Start`, so this probably doesn't matter. The private fields aren't serialized, so renaming them carries no such concern. To test, I'll check that the project compiles. Then I'll check that walking, idling, the door open/close states, the enemy `change` transitions and the story2o2 sequence animate exactly as they did before.